In the key binding settings, the key list is sorted and can hold more rows than there are key assignments, so bound rows need not come first. Selecting a row past the number of assignments is ignored and Delete turns off. Every row in the list should be selectable.

The selection handler accepts a single row only when `selection.Oben` lies between 1 and `KeyToCommand.Count`. The Delete-button check in the other class does the same with `weg.Count`. Both assume the list rows line up one-to-one, in order, with the assignments. Since the list is sorted and may have more rows than that, a valid row near the bottom fails the test. So I bound both checks by the list's own row count, `ColumnData[0].Length`, instead of the assignment count. Keeping the count-based bound would leave the tail of the list unusable. The other guards stay: a multi-row selection (`Oben != Unten`) and `Oben <= 0` are still rejected.

In `SelectRowOfKeyCombination` I reload the entries instead of calling `RefreshData`, so the rows I loop over match what is shown. I read each key name through the list's accessor `JHJJHOODBANDDBAMMHFGEJGOAKGLNOIKHGOE(0, row)` rather than indexing `ColumnData` directly. That name is unclear; it probably returns the cell text for column 0.

A test should fill the list with more rows than assignments and select the last row. The handler should accept that row and Delete should be enabled. Row `Length` itself must pass, row 0 must not, and a two-row selection must still be ignored.